Three places in the WiX designer each carry their own private recursive walk over the project's folder tree to look up a file or component. The copies are near-identical and drift-prone. I want one shared depth-first lookup on the folder collection, with lookup results unchanged.

Today this file has a private static FindComponent(VSFolders, WiXComponent). It loops over each folder, tries folder.Components.Find for a component whose WiXElement is the registry value's parent, and otherwise recurses into folder.Folders. The first non-null result wins. Two other classes have private FindFile helpers with exactly the same shape. One matches a VSFile by WiXElement.Id and the other matches by SourcePath, ignoring case. Only the predicate differs between them, so the repetition is the problem to fix.

I'll put a generic FindInFolders<T>(Func<VSBaseFolder, T>) on VSFolders. It takes a per-folder finder and keeps the same order: the folder's own items first, then its subfolders, depth first, returning the first non-null result. Taking a folder-level function rather than an item predicate lets components and files share it. Each call site becomes a lambda and the three helpers go away. One thing differs in this file: the lambda compares c.WiXElement directly with entity.Parent instead of casting it to WiXComponent first. That is a reference comparison either way, so it should match the same component. A test should confirm that a component or file nested several levels deep is found, that null comes back when nothing matches, and that the first match in depth-first order is the one returned.